The tester local operational store no longer builds cleanly. Its partial files disagree on which shared SQLite helpers exist and what they are called, and the update and bootstrap paths call members that don't match. The store should compile again against one consistent set of helpers, with behaviour unchanged.

This part of the store declares a private static `Rows` helper. It runs a parameterised query in an optional transaction and collects every row as an `object[]`, mapping nulls to `DBNull.Value`. Next to it are `WithInventory` and the single-row `Row`. The public update methods route to `CommitUpdateCoreAsync`, and bootstrap calls `InventoryProjectedCard`, but the members here are `Commit` and `WithInventory`. I think `Rows` is probably also declared in another part of the partial class, which would be a duplicate-member error, or else nothing calls it. I still need to confirm that before I delete it. Keeping one definition is better than renaming this one, because a second name would leave two copies of the same reader logic.

Other parts of the class need matching fixes. `CommitUpdateAsync` and `CommitEditorUpdateAsync` have to call `Commit`, with the cancellation token before the edit base. Bootstrap has to call `WithInventory`. The result of `BeginTransactionAsync` has to be cast to `SqliteTransaction` so it fits helpers that take that type. Tests should check that the project builds, that a plain update and an editor update still commit, and that bootstrap inventory only takes a central quantity when its sequence is newer.